Large numbers sometimes display one digit short. For example, a value stored as 4.56 at exponent 19 can come out as "45.5ab" instead of "45.6ab". The Chinese-numeral form can also lose one at its lowest place. Rescaling the mantissa introduces tiny floating-point errors, and flooring then cuts off a digit that should be there. Both unit-suffix and Chinese-numeral output should show the intended digits.

ToUnitString takes the mantissa scaled to the unit (Scaled(k * 3)), multiplies by a power of ten so three significant digits remain, applies Math.Floor, and divides back. ToChineseString does the same kind of floor on Scaled((k - 1) * 4) to get the top two places. Truncating on purpose is right, since 1.234K must read 1.23K and never round up. The trouble is that shifting by powers of ten is inexact. A value that should be exactly 456 after scaling can land at 455.999…, and Math.Floor turns that into 455.

I'll add a small helper that floors value * (1 + 1e-12) and use it at both call sites. A relative nudge suits values of any size better than an absolute epsilon. It is far smaller than any digit these methods keep, so real truncation such as 1234 to 1.23K is unaffected. The helper only ever multiplies, so a sign flip can't happen there: ToUnitString handles negatives before the floor, and I still need to check whether ToChineseString does too. The `high` computation divides a value that is already an integer, so it can keep a plain Math.Floor. Tests should pin "45.6ab" for 4.56e19 and "12兆3400億" for 1.234e13, along with the ordinary truncation cases.